Disposing the travel-positions event provider does not disconnect anything. Sinks stay advised and the connection point is never released until each handler is removed by hand. After Dispose, callbacks can keep arriving and the COM reference stays alive. Dispose should fully tear down the event connection.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so. Any ITravelPositionsEvents_SinkHelper still in m_aEventSinkHelpers keeps its advisory cookie on m_ConnectionPoint. The connection point's COM reference is never released, so a disposed provider can still route events and pin the COM object. The suggested-time-solution and remove-suggested-time-solutions providers have the same gap, and I'm closing it in the same way there.

I'll take the same lock the add and remove paths probably use, which is probably lock(this), and worth checking. Under it, if m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null both fields. The null check makes a second Dispose a no-op. I should confirm that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is. I should also confirm that the remove path handles a nulled connection point after Dispose. I'll update the summary comment to match. A test should dispose with several handlers attached, check that every cookie is unadvised, and check that a repeated Dispose doesn't throw.